When a docking panel leaves a tabbed group, the tab control it left still keeps it registered. The same happens to the last panel when it is promoted out of the group. Separately, after undocking, the remaining child of a floating form is not reset to the floating state when it is a DockingPanel subclass. Panels should end up with correct registration and state.

When a panel ends tabbed docking, this code looks up the old tab control's splitter and removes the tab control once it has no children. It also handles the case where one tabbed panel is left over: that panel is promoted, ParentTabControl is cleared, and its page and state are reset directly. Nothing in this path removes the departing panel, or the promoted lastTabbedDP, from the tab control's own bookkeeping. So stale references probably remain. I will call UnregisterFromParentTabControl for this panel, but only when newParent differs from tempTabControl. If the panel is just being re-tabbed into the same control, unregistering it would drop a panel that stays. I will also call it for lastTabbedDP right where the promotion clears ParentTabControl. I still need to check that the unregister call tolerates a panel that is already gone.

The floating-form check has its IsAssignableFrom arguments reversed. As written it holds only for DockingPanel or its base types, so subclasses skip the reset to Floating. Swapping the arguments fixes this. Tests should cover a subclass as the remaining child and should check registration after re-tabbing into the same control versus a different one.